The add-in reads the site's external stylesheet and writes it into the repository even when the user has switched the external-stylesheet option off. In that case the stylesheet should be ignored entirely. Its classes should not inform the transformation, it should not be saved under the extra files, and extracted styles should go into the page's own style block instead. Right now, turning the option off has no effect whenever the file exists on disk.

Two places in this class check only File.Exists(StylesheetPath) before using the stylesheet. In SaveInformationToRepository it is copied into storage under /ExtraFiles with StylesheetName, so new styles get appended to it. In GenerateExecutionState it is opened as a stream and passed to GenerateContext, so the context knows the stylesheet's classes. Neither place consults ide.AggiornoOptions.CssExternal. If the option is off but a file with the configured name is still sitting there, ExtractStyle probably targets it anyway. I'll guard both places with CssExternal && File.Exists(StylesheetPath). When the flag is false, the css stream stays null and nothing is written to /ExtraFiles, which matches what already happens today when there is no file. Checking the flag inside GenerateContext or in the transformation instead would leave the save path writing the file, so the check belongs at both entry points here. The flag has to be tested first so the disk isn't touched at all when it's off. The doc comments also need to say "where it is used and there is one".

A test should set the option up with site.css present and confirm the @import path still works. It should then switch the option off with EditOptions(false, "site.css") and run ExtractStyle on a fresh page. The rule should land in the page's own <style type="text/css"> block as .extractedstyle0001. The stylesheet name should still be offered when the options dialog is reopened.